On devices older than Android 8, the radio service breaks. Building the playback notification fails, and switching to another station after a stream failed to load crashes in cleanup. Listeners should see the notification, and switching stations after an unreachable stream should keep working.

StopPlayer calls Stop on _player unconditionally before Release and Dispose. When a stream cannot be loaded, the player never starts. Calling Stop in that state is not valid, so the next station tap blows up instead of releasing the failed player. The fix is to stop only while IsPlaying, and to always release, dispose and null the field. That keeps the old contract: repeated calls, the Prepared handler and the next start all see no player. I considered catching the exception, but checking IsPlaying states the intent without hiding other faults.

Separately, the else branch that builds the notification passes the "TalraRen" channel id to Notification.Builder. That branch is probably the pre-Oreo path, where the channel-id constructor does not exist. It should use the plain constructor. A test on NMr1 should pin three things down. An unreachable first station reports the failure and still posts "Prvi program". The next tap then releases cleanly and plays Dubrovnik. The SDK level and the unreachable list must be reset afterwards.